In the verification test for patient P003, which has two bills (B0302 and B0305) that share the lipid profile, the code that pulls the bill number out of each rendered "Main Procedure" section is written out twice. The task is to keep one definition of that extraction, so the ordering check and the per-section checks cannot drift apart when the markup changes.

Today the test splits the output of LR_ResultVerificationHome.DrawResult on "Main Procedure : " and skips the first piece. It then gets each section's bill the same way in two places: split on "data-bmcSlno='", take element 1, then take the first five characters. One copy feeds the Assert.Equal that compares the sorted bills with B0302 and B0305. The other sits inside the For Each loop, where the bill decides whether every row carries "data-bmcslno='<bill>'", whether the row count is 4 or 3, and whether "Edit Group Result" appears. If only one copy is edited later, the two checks would disagree quietly.

I'll bind the expression once as a local lambda, billOf, and call it from both the Select and the loop. I'm keeping it as a local lambda rather than a helper method because it is only used in this test. Nothing the test asserts changes. The fixed length of 5 still assumes five-character bill numbers, just as it does now.